The IPC device setup child views, such as the video panel with the WDR on/off handlers and the system panels, write booleans through an unclear alias, `C.F` and `C.T`, where they could simply say `false` and `true`. The alias appears in exception-handling calls, in the `GetUICfgs` result flags, and in `bIsWdrOn` assignments. A reader has to look it up to be sure it means plain false and true. This makes the code harder to read and to review. It also ties these views to a helper they do not need. The wanted outcome is that these views use plain boolean literals everywhere, with no change in behaviour.

In this video child view, every catch block calls `CynoNia.Model.Wins.ExceptionHelper.ExceptionParser(C.F, ref objException, C.T)`. `GetUICfgs` starts `bIsOK` at `C.F` and sets it to `C.T` inside the `Dispatcher.Invoke` delegate. `HandleSelectWDROff` and `HandleSelectWDROn` set `_objDevLightState.bIsWdrOn` to `C.F` and `C.T`. From how they are used, these members behave as false and true. I still need to confirm that they are truly constant booleans and not something that could hold another value at runtime. Only then is swapping in literals exactly equivalent.

I'm writing `false` and `true` directly instead of keeping the alias or giving it a clearer name. The language already has the most readable form, and a wrapper adds a lookup for no gain. The same pattern runs through the sibling system child views: catch blocks, `GetUICfgs`, `bIsOK` in the bin-file chooser, and the trailing `true` argument to `DialogHelperEx.PopupOperateConfirmWnd`. The `DeviceInfoManager.GetDeviceInfos` call also passes `C.T, C.F, C.F`. I'll sweep all of those together so the setup views are consistent. Once nothing references `C` any more, I'll check whether a using directive or the `C` type itself can go. That depends on other callers, so it needs a search across the project first.

The edge cases are only about keeping argument order and meaning intact. `ExceptionParser` takes false first and true third. Swapping them would change how exceptions are reported, so I will replace each token in place and not reorder anything. In `GetUICfgs`, the flag must still start false and turn true only inside the dispatcher delegate. That way an exception before the invoke still returns false. The WDR handlers must keep Off mapped to false and On to true. I'll leave the comments and the rest of each method as they are.

No behaviour should change, so the project building cleanly is the main check. A small test could still pin down the things most at risk. `GetUICfgs` should return true when the dispatcher runs normally. Selecting WDR off and on should leave `bIsWdrOn` false and true. For the exception path, `ExceptionParser` should still receive false then true, which I can confirm by review or with a stub if one is practical.